When the customer data form opens to correct a patient (the IformProp = 11 path), it should pick up the patient currently chosen in the main window's patient combo. Today it can pick up a different, stale one. Resizing that form should also ignore changes of 2 pixels or less, as intended.

On the correction path the form saves a name in sBack before All_resetDI(1) and later restores the customer text from it. That name comes from ScustCD_name, a global that holds whatever patient was last loaded. It is not necessarily the patient the user selected on the main window. The patient being corrected is the one shown in mainF.cons_custCO0, so I take the name from that combo's Text instead. I still read it before the reset, so the reset cannot affect it. I should check what happens when the combo is empty. A test should select a patient in the main window, open the form in correction mode, and check that the restored name matches the combo.

In CustDataF_SizeChanged, the comment says a and b hold the last size, so changes within 2 pixels are ignored. That only works if they keep their values between calls. Declaring them Static in the handler gives them that lifetime. Then a width of 800 followed by a width between 798 and 802 should not trigger a re-layout.